The transfer form reads its theme through the singleton `hy.axr()` and its opaque members: `caj` for the window background, `cbf` for borders, `bzm` for the base font, and `cdp` and `cak` for the note and text colours. Nobody can tell from these names which colour or font a control gets, so the form is hard to read and to restyle. The codebase is moving theme access to the named `ThemeStore`, and this form should read every colour and font it uses from there. How the form looks must not change.

The form takes its look from `hy.axr()` in a few places. The field `m_BackColor` starts as `caj`. The paint handler draws the outer and inner rectangles with a one-pixel pen of `cbf`. The setup code gives the confirm and cancel buttons and the currency labels the font `bzm`. The first and third transfer notes get `cdp` as their fore colour, and the second note plus the amount and currency labels get `cak`. I can't tell from these names what each one means. The only guide is how the other screens being converted map the same members.

The other forms and controls I'm migrating are consistent. `cbf` becomes `ThemeStore.GetInstance().BorderColor`, `cak` becomes `TextColor`, `caj` becomes `WindowBackColor`, and `bzm` becomes `BaseFont`. I'll use the same mapping here so every screen points at one named property. `cdp` only shows up on this form. It colours the two outer notes, so I'll expose it as `NoteTextColor`. I need to confirm that `ThemeStore` actually has this property and that it returns the same value as `cdp`.

I could cache `ThemeStore.GetInstance()` in a local at the top of the setup method. The other converted files call it inline each time, though, so I'll do the same to keep the swap mechanical and easy to review.

There is one ordering detail. `m_BackColor` is a field initializer, so the store is read when the form is constructed, just as `hy.axr()` is today. The store therefore has to be usable that early. Nothing else in the form changes: the rectangle geometry, the resource strings and the text handling all stay as they are.

The pen in the paint handler is created on every paint and never disposed. That is unrelated to the theme swap, and I'll leave it alone.

For testing, the point is that the form looks the same. A check should build the form and compare against the old `hy.axr()` values: the back colour of the form and the notes, the fore colours of the three notes and the amount labels, and the button and label fonts. A render comparison of the painted border would cover `BorderColor`.